Service lookups across the platform code are cluttered with explicit casts of the container to System.IServiceProvider or IServiceContainer before calling GetService or AddService. The casts make every call site noisy, suggest the container's own type is not trusted to expose these members, and drag in extra namespace imports. The calls should read directly against the container, with the same runtime behaviour: the same services registered and resolved, and the same null handling when a service is missing. Other redundant casts touched nearby should go too.

In this file, four places resolve a service by first casting `container` to `System.IServiceProvider` and then calling `GetService`. Two are the per-item loops that build `StatNotifyRespBodyWithGroupName` models, both fetching `IGlobalDataService`. One is the lazy `_eventPropertys` initialisation, which fetches `IGlobalDataService` and leaves the field null if the service is unavailable. The last is `GetActiveAlarm`, which fetches `INetworkService`. Each result is already passed through `as`, and the code checks for null before using it, where a check exists. The cast contributes nothing to that logic. It only tells the compiler which interface to use.

The registration side does the same with `((IServiceContainer)this.container).AddService(...)`. I'm dropping those casts and the `System.ComponentModel.Design` using, and the `GetMachineRespInfo` cast on an already generic `Deserializ<T>` result goes in the same pass. The simplification only compiles if the container's static type exposes `GetService(Type)` and `AddService(Type, object)` as accessible members. If it implements those interfaces explicitly, the casts were required, so I need to confirm its declaration before relying on this. I am not reshaping the lookups themselves. Hoisting the `gds` lookup out of the loops would be a separate behavioural tidy-up, and caching it could change what happens when the service is registered late. The `_eventPropertys` retry-on-null path stays exactly as it is.

The key edge case is dispatch. If the container's public `GetService` differed from an explicit `IServiceProvider.GetService`, behaviour would silently change. I need to check that they are the same member. A test should pin down that resolving `IGlobalDataService` and `INetworkService` returns the registered instances, and returns null when they are absent. It should also confirm that `_eventPropertys` still stays null and retries on a later call when the global data service is missing.